In the setup-phase controller, the loop that finds the setup box holding a saved item uses the names `SetupFromGUI` and `SetFromGUI`. These read like a setup "from the GUI" and are easy to confuse with each other. Rename them to say what they hold, the setup boxes under `ChoiceBox`, without changing behaviour.

The block runs after `inventoryItemController.OnClick()`. It collects every `ELVONEXMySetupController` under `ChoiceBox` and walks through them. For each one that has a `MySetupPrefab`, it reads the prefab's `ELVONEXItem`. When that item's `NameID` equals `search_item_nameID`, it clicks that controller and breaks. The logic is fine. The trouble is the naming: the array is `SetupFromGUI` and the loop variable is `SetFromGUI`, so the two differ by two letters and neither says that these are the slot boxes. I'm renaming them to `SetupBoxes` and `SetupBox`, which makes the plural/singular relationship obvious and matches the comment about the "matching box".

This is a pure rename of two locals, so every use inside the block changes with it: the null and length check, the foreach, the prefab lookup and the `OnClick` call. Nothing outside this scope refers to them, so no other code needs to change. A test, if any, should simply confirm that the matching box is still clicked and the loop still stops at the first match.